In the hunting tutorial, a second resource harvest calls the win handler again, so the win fires more than once. The tutorial's listeners also stay subscribed to the shared events after the tutorial object is destroyed. Only the first harvest should win, and a destroyed tutorial should stop reacting to events.

Right now GatheringResources calls On_Won on every resource harvest and only then sets win to true. The flag is never read, so a second harvest plays the win again. The fix is to check win before calling On_Won and still set it afterwards. Disabling the listener would also work, but the flag already exists and keeping the subscription in one place is simpler. The doc comment should say that later harvests no longer win.

The other problem is that Awake adds listeners for exp, coin and resourceHarvested on BHEventAggregator and nothing ever removes them. After the tutorial object is destroyed, for example on a scene change, these events probably still call into it. I'll add an OnDestroy that removes the same three handlers. The same pattern is going into the bag and game-logic scripts. A test should check that two harvests call On_Won only once.